When the sales filter opens on Mono, the "from" and "to" date pickers come up empty even though the filter holds dates. On Windows they show correctly. The pickers should show the filter's dates on both platforms so users can see and keep their date range.

UpdateDates currently sets datTrzbaOd.Value (and datTrzbaDo.Value) first and only then sets Checked from HasValue. On Windows, assigning Value turns the picker checked, so the order does not matter there. On Mono the picker stays unchecked after Value is set. The ValueChanged handlers then see an unchecked picker and probably clear the date in Filter. By the time Checked is read, Filter.dat_trzby_od is already null, so the date is lost.

I will set Checked first and only then assign Value when a date exists. I will also copy both nullable dates into locals before touching either picker, so the handlers cannot change what I read partway through. I am not reworking the handlers, because the ordering alone fixes it. It is still worth checking whether setting Checked raises a handler that writes back to Filter.

A test should load a filter with both dates set, one set, and neither, and check that each picker's Checked and Value match the filter and that the filter itself is left unchanged.